Nothing checks that the CAN steering settings survive a trip through the registry. A saved labor width and user sensitivity should read back exactly as saved, and restoring factory values should reset the width to its default. A regression here would silently lose operator settings.

The test class already covers other settings objects. The CAN steering info, reached through _BackInfoCanSteer.BackInfoCanSteer, exposes ValoresFabrica, SaveToRegistry and GetInfoFromRegistry, but nothing pins down how they interact. I want one fact that starts from factory values and sets LaborWidth to 1250 and UserSensitivity to 80, then saves. Next it calls ValoresFabrica again and asserts LaborWidth is 8000, which is the factory default. Only then does it read back with GetInfoFromRegistry(false) and check that both values match what was written. Resetting in between is the important part. Without it, the read-back assertions could pass just because the values are still sitting in memory.

The save probably lands under Registry.Users in a subkey named "654149067". That name is unclear, but the test deletes that subtree at the end so it leaves no state behind for other tests. The exact key path SaveToRegistry uses still needs a check to confirm it. Judging by the other file's imports, the surrounding setup now brings in the GuruCom types as static usings.